The taskbar code no longer builds against the shared PINsafe settings and image library. The settings form now takes the settings it edits, and the image-type names were renamed. The unconfigured-settings prompt and the menu items for the TURing image, the string index and the security string request need to compile again and keep requesting the correct image.

When settings are not configured, this code builds a SettingsForm with no arguments. It then shows it and checks form.Configured. The new SettingsForm has only a constructor that takes a Settings object and edits it in place, and Configured reads from that object. So I pass in the settings instance that was just loaded. That way, whatever the user enters is what later code reads. Creating a fresh Settings object inside the form would split the state.

The menu handlers still use ImageType.IMAGE, INDEX and MESSAGE. These become TURing, Index and StringRequest. Those names line up with ImageUrl, IndexUrl and StringRequestUrl, and with the Index and StringRequest values the other form now uses. The exact enum member names, like the unusual casing of TURing, should be checked against the image library. A test should pin down that each menu item maps to its own image type and URL. It should also check that cancelling the settings dialog still returns quietly.